Every API response class, including UnitEvolutionResponse, has its own SetTestData override that builds a hard-coded fake payload, with the same unit dictionary repeated across many classes. These stubs are stale clutter. We want them gone so the response classes only handle real server data.

Right now UnitEvolutionResponse overrides SetTestData. It calls the base method, builds a dictionary with result 0, an empty error_cd, JsonKey.MONEY set to 1 and JsonKey.UNIT holding a fixed unit, then passes that to DeserializeResponse. UnitMixResponse, UnitListResponse, PresentGetResponse, FriendSearchResponse, GachaPlayResponse, QuestResultResponse, UserInfoResponse and others repeat the same pattern with nearly identical literals. Keeping these in step with the real API by hand is brittle, so I'm deleting the override from each class rather than moving the fixtures somewhere shared. The class still ends with the string builder that closes with "]".

Once the overrides are gone, any call to SetTestData on these types falls back to the APIResponse base version. I still need to check what that base does and whether any code or test relies on these fake payloads. If nothing in a file needs the Dictionary type any more, its using directive might become unused. A test should confirm that every response still deserializes real server JSON.